Every report query that filters by a date range builds its end bound the same way: it takes the end date, moves to the last second of that day and writes it out as text for the #...# literal. That expression is copied into the normal-batch, ramp, jobcard, calibration and 7-day queries, in both the record and defect variants. Any fix or tweak to how the end of day is written has to be repeated in each copy, and the copies can drift apart. I want one shared way to produce this text, so the date-range reports stay consistent and are easier to maintain.

In this file, two query builders filter on normal_batch_start_time. One joins the normal-after-calibration records with the id mapping and calibration records. The other joins with testing defects at the NORMAL_BATCH stage. Each writes the range as BETWEEN #start# AND #end#. The start is startDateTime.ToShortDateString(). The end is endDateTime.Date.AddDays(1).AddSeconds(-1).ToString(), which is the last second of the end day, formatted in the current culture. The comment above the first query says the same. The ramp, jobcard, calibration and 7-day data-access classes build their end bound with the identical expression, and the calibration queries split it across concatenated lines.

Nothing is broken in any single query. The problem is duplication. The end-of-day bound is a small, specific rule, and it lives inline in a long concatenated SQL string in many places. If the format or the boundary ever needs to change, for example to match how Access parses the literal under another culture, each site has to be found and edited the same way. A copy that is missed would make one report disagree with the others about which records fall on the last day.

I want to move the rule into a shared helper on LMView.CommonFunctions that takes the end date and returns the text to place between the # marks. Each query then calls that helper instead. The alternative is to switch every query to parameters through the SortedList that GetDataTable already accepts. That is a larger change to query shape and to how the database layer binds dates, and it is not what I am after here. Keeping the #...# literal means each SQL string changes in exactly one token and the behaviour stays as it is. I am leaving the start bound's ToShortDateString() as it is.

The helper should ignore any time-of-day on the input, since the old code called .Date first. It should produce the same text the old expression did in the current culture. That way a report run before and after the change selects the same rows, and the comments about culture-formatted literals still hold. Month and year ends need no special handling, because the DateTime arithmetic covers them. The sweep has to reach every copy: this file's two queries, the ramp record and defect queries, the jobcard pair, the calibration pair, the 7-day queries, and any remaining sites elsewhere. A search for the old expression should come back empty when I am done.

A test should pin the helper's output. For an end date with a non-midnight time, the result should equal endDateTime.Date.AddDays(1).AddSeconds(-1).ToString() under at least two cultures with different date orders. Month-end and year-end inputs should land on the expected day. A check that a built query string contains that text between # marks would guard the call sites.